The tasks tab does not update when the signed-in user changes; it keeps showing the previous user's tasks until it is reloaded. Marking a task as read can also throw and crash the app instead of telling the user what went wrong. Both should be fixed.

Right now TasksTab_Loaded only calls RefreshAsync, so the list is built once for whoever was signed in when the tab loaded. I want the tab to follow AuthService.CurrentUserChanged. I'm subscribing in the Loaded handler rather than the constructor. A WPF control can fire Loaded more than once, for example when it is re-parented or its tab is reselected, so I unsubscribe first and then subscribe. That keeps it to a single handler and avoids duplicate refreshes. The AuthService_CurrentUserChanged handler still needs to be written, or checked if it exists, so that it calls RefreshAsync on the UI thread. An Unloaded unsubscribe probably also deserves a look, so a static event doesn't keep the control alive.

The mark-read handler is async void. If MarkReadAsync or the refresh after it throws, the exception has nowhere to go and takes the app down. I'm wrapping both calls in a try/catch that shows ex.Message in a warning MessageBox with the "المهام" caption. A test should confirm that a failing MarkReadAsync shows the warning rather than crashing, and that switching users refreshes the list exactly once.